The test files each carry their own copies of the scene-building helpers: inactive objects, child objects holding one component, the click sound, and the wait-until loop for worker threads. The account tests borrow these from MenuScene, and the store tests keep a private set under different names. The copies drift apart, so the same idea has different names and slightly different behaviour in each file, and the account tests end up depending on the social tests' scene class. I want one shared home for these helpers, and I want each test file to call them directly.

Today the account tests reach into MenuScene for everything. The sign-in wait is MenuScene.WaitUntil. Child components come from MenuScene.Child, sounds from MenuScene.Sound, and inactive components from MenuScene.Inactive. For the leaderboard prefab holder, the test builds a "Prefabs" GameObject by hand, calls SetActive(false) on it, creates the "Leaderboard" object, and sets its transform.parent. MenuScene is really the menu scene builder for the social tests, but it has become the helper library for other files as well. StoreTests duplicates much of it under other names (Child returning a GameObject, Part<T>, its own Sound and a Prefab holder). The two Sound helpers differ in the clip name: "click" in one, "sfx" in the other.

The fix is to move these helpers into TestWorld, which every test already uses for shared setup. Each file then imports it with a using static directive. That way the call sites read as Inactive, Child<T> and Sound with no class prefix. I could leave the helpers in MenuScene and have StoreTests use it too, but the account and store tests would then depend on a scene class built for something else. TestWorld already has a component-adding helper with an optional tag, so it is the natural home. WaitUntil moves along with the rest and brings its Thread.Sleep(5) and the 2000 bound for RunUntil, so MenuScene's file no longer needs System.Threading.

In this file the hand-built holder becomes Inactive("Prefabs"), and the leaderboard object becomes a plain Child(prefabs, "Leaderboard"). For that I need a non-generic Inactive that returns a GameObject and a non-generic Child that returns a GameObject. TestWorld's Child also takes an atWorldOrigin flag, documented as putting the new object at the parent's origin unless the flag asks for the world origin. That matters here. The old code only set transform.parent, so I should check that the default placement changes nothing the leaderboard screen relies on. It probably does not, since the holder sits at the origin anyway. This holder is created locally and not kept; the store tests keep theirs with DontDestroyOnLoad through the shared Prefabs field, and this file does not need that.

Other files have to change with this one. MenuScene loses its four helpers, and the social tests' call sites drop the MenuScene. prefix. StoreTests drops its private Child, Prefab, Sound and Part. It keeps calling Prefab, which now comes from TestWorld, and renames Part<T> to Child<T>. The shared Sound gives one clip name for every caller. No test that I know of asserts on the clip name, but it is worth a quick check.

This is a refactor, so the bar is that the existing tests behave as before. That means sign-in still completes inside the wait bound, and the leaderboard opened from MainMenuUI.ShowLeaderboard still turns up as an active UILeaderboardHandler after the frames run. It also means the store and social scenes still wire their dialogs and buttons. If anything shifts, the likely places are the transform placement from the new Child and the prefab holder being reset between tests.